When a baby's race code is missing from the system Race table, the user sees an error message, but loading then goes wrong instead of skipping that race. Separately, one routine reports success even when its main check fails. Both should behave sensibly, and a misleading comment about the baby-save flag should be corrected.

While building the assigned race lists, the loop selects matching rows from dsRaceDescriptions by race_code. It shows an error if the count is not exactly one, then carries on to use the source row anyway. With zero matches that probably throws on the first element. So after the message I skip the entry when nothing is found. When more than one row matches, the old path still runs, since the code after it can still pick a row. Near the end of the file, a method ends in an if block with no else and then returns true on every path. Callers therefore cannot tell when the guarded work never happened. Adding an else that returns false keeps the true result for the normal path. I still need to check that the callers handle false.

The bBabyJustAdded comment only says the flag goes to UpdateProtocol. In fact it is set true in Edit mode, and UpdateProtocol uses it as its take-automatic-transitions flag. I am rewriting the comment to say exactly that. I am not changing the behaviour here, so renaming the variable is out of scope. Tests should cover three things: an unknown race code shows the error and then loads the rest without throwing, the routine returns false when its condition is not met, and the save result is unchanged in both Edit and Add modes.